The timer control in SelroVia is a full copy of RENVELINTextEdit: caption, units, tooltip, read-only handling, the Write button, the "read value" context menu, autoscan refresh and printing are all written out a second time. The only real differences are how the value is read and written: it uses Common.ReadTimer and WriteTimer instead of ReadVariable and WriteVariable, and it has its own login check and status message. Any fix or change to the text edit's layout or behaviour has to be made twice, or the two drift apart. The timer control should behave exactly like the text edit apart from that read/write path.

Today RENVELINTimeControl derives directly from UserControl and holds its own _common, _control and refreshing fields. Its SetUp places the control at _control.X and _control.Y, fills the caption and units from String1 and String2, makes the box read-only for ReadType "R", sets the tooltip, and translates the "Write" and "ReadValue" texts. RefreshControl puts ReadTimer's result, or "----" when it returns null, into textBox1, colours it green and hides the Write button. There are also PrintControl, a TextChanged handler that calls SimpleTextChanged, and a context-menu handler that refreshes. Its designer file builds the same labels, text box, button, menu and tooltip again. Nearly all of this is what RENVELINTextEdit already does. The only parts unique to the timer are the read call, the write call, the authorisation and login-prompt guard before writing, and the ShowStatusMessage afterwards.

The cause is that RENVELINTextEdit gives no way to change only the read and the write. Its RefreshControl and buttonWrite_Click call ReadVariable and WriteVariable directly, and its fields are private. So I will add two protected virtual methods to the base, one that returns the display string and one that writes a string and returns success. Their default bodies keep the current ReadVariable and WriteVariable calls, so every existing text edit behaves as before. I will also make _common and _control protected. RENVELINTimeControl then derives from RENVELINTextEdit, overrides the read hook with the ReadTimer call and its "----" fallback, and overrides the write hook with the login guard, WriteTimer and the status message. On a failed login it returns false, which makes the base leave the text colour and the Write button as they are, just as the old early return did.

I considered two other routes. One is a shared helper both classes call. The other is a flag or delegate on the text edit that picks timer mode. A helper still leaves two designer layouts and two sets of event wiring. A mode flag pushes timer-specific knowledge into the general control. Overriding two small hooks keeps the text edit unaware of timers and removes the duplicate UI completely.

Because the base now owns the child controls, the timer's designer file has to lose its own labels, box, button, menu, tooltip, components field and Dispose. Otherwise they would clash with the inherited ones or sit on top of them, so its InitializeComponent shrinks to the layout suspend and resume. Each timer constructor chains to the matching base constructor (GroupBox, Form, Panel, or none) so that parenting and setup happen in the base. It then calls its own InitializeComponent. The System, System.Drawing, Printing and CustomControls usings are no longer needed.

One edge case is that the base constructor probably runs SetUp, which calls RefreshControl when mAutoScan is set. That is a virtual call into the timer's override before the derived constructor body runs. The override only uses _common and _control, so it works, provided the base assigns both before SetUp. I need to check that order. I should also confirm that the base TextChanged handler and PrintControl match what the timer did, so that printing and the Write button's appearance don't change.

A test should check several things. A timer control shows ReadTimer's value, or "----" when it returns null, and writes through WriteTimer with the text box contents. A failed login leaves the Write button visible and the text colour unchanged. A successful write hides the button and turns the text green. A plain RENVELINTextEdit still reads and writes through ReadVariable and WriteVariable.